The respawn and player test helpers live privately inside the platform tests. The new lives tests need the same LevelManager-with-checkpoint setup and the same tagged player. Share them across scene tests so the tests stop duplicating this fixture code.

Right now PlatformTests has two private static helpers. Respawner builds a LevelManager wired to the player and a checkpoint, with a trap, death and spawn particles registered as assets, and a 0.5 second respawn delay. Player creates a "Player" body with a NinjaKids component. The lives tests I'm writing need exactly this for the water hazard and the pit, where the player must go inactive on contact and come back after frames pass. Copying the helpers would let the two setups drift apart. So I'm moving them into the SceneTest base as protected static, next to Body, which Player already uses, and deleting them from PlatformTests.

Inheriting them is simpler than a separate static fixtures class, because every scene test already derives from SceneTest and gets Host, Body and Label that way. Behaviour must stay identical. The existing platform tests should pass unchanged, and that is what pins the move down. I'll add short doc comments saying the player name is what the scripts look for.